After the player has touched the ground once, it stays grounded forever. It can then jump again in mid-air or after leaving the ground. Leaving the ground should clear the grounded state so jumping only works while actually standing on ground, and the harness should be able to exercise that.

PlayerMovement sets grounded to true in its collision-stay handler when the collider's tag is "Ground". Nothing ever sets it back to false. The harness in Program feeds each frame from a comma-separated line. The first two values are the axes, and an optional third value is a tag that triggers OnCollisionStay2D. A frame with no third value simply sends no collision message, so the player never "leaves" anything. I'll add an OnCollisionExit2D handler that clears grounded when the exiting collider is tagged "Ground". In the harness, a frame without a tag will send OnCollisionExit2D with a "Ground" collider. Dropping the tag then models stepping off the ground, and I avoid adding a separate input syntax for exits.

The jump test should pin the behaviour down. A "Wall" contact must not ground the player, and a "0,0,Ground" frame followed by an untagged jump frame should behave consistently. The leftward-speed test also needs a look, because it asserted a speed past maxSpeed that probably depended on the old grounding. I'll make it assert an exact -3 velocity instead.